The localized string table behind csHanGul.List has been reorganized. Item descriptions, pet rank names and the "extended" rank labels now live under new, index-style entries, and the old names they used are gone. The My Item menu still looks up its item info lines, pet rank suffixes and the "lower pet not yet promoted" warning through the old entries, so it no longer builds against the new table. It needs to resolve these strings from the current table, so that item names and info, pet names with ranks, and the upgrade warning keep showing the right text.

In csMenu_MyItem, the info window is filled by offsetting from anchor entries in csHanGul.List. Under Wnd.ITEM, the two description lines start at ITEM_EXPLAIN_GGUM0 plus m_Item_Cursor * 2. In the equipped-pet view, the rank suffix appended to the pet name is STR_RANK_NORMAL plus rank. The inventory-pet view does the same thing with m_InvenPet_Cursor. The warning shown when the next lower rank has not been promoted uses STR_RANK_GAMMA plus m_InvenPet_Cursor. The string enum has been renamed to a uniform scheme, so all of these anchors need to move to the new names.

The fix is to swap each anchor for its counterpart and leave the arithmetic alone. ITEM_0_INFO_0 replaces the item explanation base, and the stride of two lines per item stays. PET_RANK_0 replaces STR_RANK_NORMAL in both pet branches. PET_RANK_EX_0 replaces STR_RANK_GAMMA in the warning string. Other places are moving the same way: the shared item-info helpers switch pet rank lookups to PET_RANK_0, and csMenuMng.Reset_InfoWindow_PetSkill_Txt now starts from PET_0_INFO_0. Using the same anchor here keeps the name in this window consistent with gift and acquisition messages. I considered adding old-name aliases to the enum, but that would keep two vocabularies alive, and the rest of the codebase is already being migrated.

Offset arithmetic only works if the new blocks keep the same contiguous layout. The rank entries must sit in rank order starting at PET_RANK_0. The extended ranks must line up so that PET_RANK_EX_0 + m_InvenPet_Cursor gives the label the warning intends. Item info still needs two entries per item. I still need to check the ordering in the new table, especially the PET_RANK_EX block, because its indexing relative to the old STR_RANK_GAMMA anchor is not obvious. PET_1 and ITEM_GGUM are untouched here, and they should be checked to confirm they still exist.

To verify, step the cursor through every item and confirm both info lines match that item. Step through each pet at every rank and confirm the suffix. Then put a higher-rank pet in the inventory while its lower rank is unpromoted and confirm the warning names the correct rank and pet.